In the Slider control in CalroVio.Controls, the watcher for the Value property and its change handler are spelled "valueWathcer", while the sibling minimum and maximum watchers are spelled correctly. The typo makes the code harder to search and read, and it looks careless. The field and its handler should be spelled correctly, with no change in behaviour.

The constructor sets DefaultStyleKey and then creates three PropertyWatcher instances, for "Value", "Minimum" and "Maximum". Each one subscribes a PropertyChangedEventHandler. The Value watcher is stored in a private field named valueWathcer, and its handler is valueWathcer_PropertyChanged. That handler recomputes ValueFormatted from Value and Units with the "{0:0.#}{1}" format. The other two watchers already follow the name-plus-Watcher pattern, so only this one stands out. I rename the field to valueWatcher and the handler to valueWatcher_PropertyChanged, and update the declaration, the construction, and the event subscription together so everything still compiles and stays wired up.

Both members are private, so callers outside the class should be unaffected. Still, I probably need to search the project for any other uses of the misspelled name, such as partial class parts, XAML hooks, or reflection-based lookups, before I trust that. No test should need updating. An existing or simple test that changing Value still updates ValueFormatted would confirm the handler remains subscribed after the rename.